FromScript in DispatchObjectImplementerBase checks whether the value already has the requested type in two places, once for script objects and once for everything else. I'd like that merged into one early check so the conversion logic is easier to read and extend. Conversion results must not change.

FromScript first returns Nothing for Nothing or DBNull. Then, inside the ScriptObject branch, it returns the value if type.IsInstanceOfType(value) holds. After that branch it makes the same test again for non-script values. So every path that reaches a conversion has already asked "is this value already of the target type?" Having that question in two places is redundant, and it invites the two copies to drift apart when someone adds new cases later.

I'll hoist one IsInstanceOfType check to just after the null/DBNull guard and drop both of the existing copies. The outcomes stay the same. A ScriptObject that already matches the type is still returned unchanged. One that doesn't match still goes through GetTypedObject when the type is an interface, and otherwise throws the ArgumentException. Non-script values that match still come back as-is before the Double-to-enum handling.

A test should cover four cases:
- a ScriptObject passed with a type it already satisfies, such as ScriptObject itself or Object;
- a ScriptObject passed with an interface;
- a ScriptObject passed with an unrelated class, which must still throw;
- a Double converted to an enum.